The queries that check "valid from today onward" work out today's midnight with an opaque DATEADD/DATEDIFF trick. The open duty series and the current employment lookups should keep returning the same rows, but with a today cutoff a reader can recognise at once and trust.

GetDienstSerien keeps series whose bis is on or after today's midnight. The query builds that boundary as DATEADD(dd, DATEDIFF(dd, 0, GETDATE()), 0), which counts days from the zero date and adds them back. It works, but it takes effort to read. The same expression appears in the AnstellungID property and in the service query for the current employment, so all three should get the same simpler form. I will use convert(date, GETDATE()). It also drops the time part and says what it means. It needs SQL Server 2008 or later, which the target server probably meets, but that still needs a check.

I leave the Von <= GETDATE() half of the employment condition alone, since only the lower bound on Bis changes. One edge case: the right side becomes a date rather than a datetime. If bis is a datetime, SQL Server should convert the date to midnight, so the result probably stays the same. A test should pin down that a series or employment ending yesterday drops out. Rows ending exactly at today's midnight, or later today, must stay in.